Editing a state observation expression in the experiment model does not reliably invalidate the right cached results on the log observables. The wrong expression is looked up, so stale values linger or unrelated caches get cleared. The expression that actually changed should be the one matched.

The list-changed handler reacts to ListChangedType.ItemChanged by fetching an expression from GetStateObservationExpressions() and calling RemoveMatching on each observable's Expressions, passing the changed property name when PropertyDescriptor is present. The fetch uses e.OldIndex. For ItemChanged, the standard BindingList convention is that the changed item's position is in NewIndex, and OldIndex is usually -1 or simply not meaningful. So the handler either indexes out of range or picks some other expression, and the cache invalidation aims at the wrong target.

The fix is to index with e.NewIndex and to bring the comment in line with that. I am keeping the rest as it is: the per-record RemoveMatching filter and the null PropertyDescriptor fallback. Whether the list actually raises these events with NewIndex set probably still needs a look in the model's collection. A test should change a property on an expression that is not at position zero and check that only the cached results matching that expression are dropped.